In the card-selection test scene, picking an inventory card before any deck has been supplied by notifyUpdateDisplay throws a null reference error instead of doing nothing. A selection made at that moment should simply be ignored, because there is no deck to add the card to.

Right now selectInventory reads m_deck_info.card_uniqid.Length in its early-return guard without checking m_deck_info first. The comment above it even admits this: it assumes notifyUpdateDisplay has already set a deck. If a selection arrives earlier, for example a tap during scene setup, the guard dereferences null and throws. The guard already bails out for an out-of-range inv_index and for a deck holding DECK_CARD_OLD_MAX or more cards. So the smallest fix that matches the method's existing style is to add a null check for m_deck_info as the first condition in that same guard. Short-circuit evaluation then never reaches card_uniqid. I also need to reword the comment so it stops claiming the deck is always present.

I'm not creating a placeholder empty deck. That would invent state that notifyUpdateDisplay owns, and it could hide the ordering problem. I'm also not touching card_uniqid itself being null, because that is a separate assumption. A test should check that selectInventory with no deck returns quietly and changes nothing. It should also check that once a deck is set, the out-of-range and full-deck cases still return early.